Gateway error replies today come back as plain "Error: ..." strings inside result fields such as a signature description, a receipt text or a crypto HTML page. Callers want these errors as structured XML with a description element, so they can be parsed uniformly instead of matched as loose text.

Right now, when a call fails, the gateway puts an ad hoc string straight into whatever field the reply carries. Examples are "Error: no signature for this gateid" in the signature reply's description, "Error: the session is not paid" in the receipt text, and "Error: unknown gateid" in the crypto page html. The tests compare those fields as whole strings. The service side is moving to an XML error payload with a description element and reworded, capitalized messages. Exact full-string assertions would tie the tests to the payload's markup, so I'll pull the message out with Utility.XMLExtract(field, "description") and compare only the message text.

For the signature case, the response field still reads "Error" and the image stays null. Those assertions don't change. The other test suites that check these error strings probably need the same treatment. The tests should pin down the exact new description wording and show that it really sits inside a description element.